When a beaver critter starts hopping to its next stump, and that stump is removed during the hop's delay, things go wrong. The critter has been the target stump's child since the hop began, so it is disposed along with it. The hop's coroutine then resumes on a critter that no longer exists, and the frame it runs in can fail. The wanted behaviour: the critter quietly goes with the vanished stump, its old stump is still destroyed once, and no frame fails.

StartJumpAnimationCoroutine waits JumpDelay, destroys the previous stump's Stub, and then checks only whether CurrentStubGameObject is gone. If it is, it calls KillBeaver(previousStubTile). The case it misses is when the target vanishes mid-hop. The critter was re-parented to the target when the hop began, so it is disposed too, and the rest of the coroutine then works on a dead game object. KillBeaver also receives the previous stump's tile. It probably passes it on to TryDestroyObstacle, which destroys that stump again after another delay. That is a second Destroy on a stump this coroutine has just destroyed.

I'll add an early return when the critter's own GameObject is null or disposed, right after the old stump is destroyed. The old stump must still go in that case, so I won't move the check ahead of the Destroy. KillBeaver should stop taking the previous tile, since the caller has already destroyed it. TryDestroyObstacle then needs to accept a null tile and skip the Destroy. Its summary should say the stump is optional. I'd rather handle "already gone" at the one point where the coroutine resumes than guard every later access to the critter.

The test needs a way to see failed frames. So TestApp.Tick should return how many frames NativeHost_Tick reported as not succeeding, instead of discarding that result. The test sets up two stumps with the critter attached to the first and hits it. It then silently discards the target during the delay and ticks with short real-time sleeps, because the delay runs in real time. It should pin down three things: no frame failed, the critter is disposed, and exactly the target and then the old stump were discarded, each once and in that order.